The block-placement code reads the quarter-turn rotation of a block reference as a plot-progress enum. It compares the result against values like Begun, Generate and Generated to decide how to rotate the scaled minimum point. That makes the rotation logic very hard to read and easy to break: nobody can tell which branch means 90, 180 or 270 degrees. The rotation should be expressed in terms that say what it means, with no change in where points land.

Right now BlockRotation.GetQuarterTurn hands back a PlotStage. The transform code treats PlotStage.Begun as a 90° turn mapping (x, y) to (ox − y, oy + x), Generate as 180° mapping to (ox − x, oy − y), and Generated as 270° mapping to (ox + y, oy − x). Any other value falls through to the plain sum minPointScaled + BlockOffset. The math is fine. The problem is that the meaning lives only in a comment and in which enum member sits in which numeric slot. Someone reordering PlotStage for plotting reasons would silently change block placement. I want a dedicated QuarterTurn enum, with Rotate0 through Rotate270 holding 0 through 3 and counted anticlockwise. I'll switch the local variable, the three comparisons and the comment over to it. I'm keeping the if/else chain rather than folding it into a switch or a general rotation matrix, so the arithmetic stays exactly as it is and the change is only about naming.

GetQuarterTurn's return type has to change as well. Its other callers probably compare against PlotStage in the same way, and they still need a look. I also need to confirm that PlotStage doesn't lose anything it needed for real plotting. Rotate0 and any unexpected value keep the plain offset. A test should pin the worked example: offset (100, 50) with scaled point (10, 20) gives (80, 60) for Rotate90, (90, 30) for Rotate180 and (120, 40) for Rotate270. Z should remain minPointScaled.Z in the rotated cases.